The Stats, Physical, Spellcasting and Reset buttons on the main form don't narrow the gem panels yet. Each filter button should show only the panels of its own category's gems: Stats shows Amber, Ame, Aven, Azu, Jasper and Rhodonite. Physical shows Diamond, Fluo, Jade, Opal, Peridot, Spinel and Tanzanite. Spellcasting shows Pearl and Sapphire. Every other gem panel should be hidden as a whole, with no panel left half-shown. Reset shows all panels again. Filtering must not hide or clear the list, the info box or the running label.

Every gem has a panel of six controls: a label, four size buttons and an effect text. Their names are the gem name followed by "label", "1" to "4" or "text". The filter buttons Stats, Physical, Spellcasting and Resetfilt probably exist on the designer surface but do nothing useful yet. A user who wants only the spellcasting gems still has to scroll past all 21 panels.

Writing show/hide calls for each control by hand would mean well over a hundred lines and an easy spot to miss one. Because the names follow a pattern, I can keep one array of the gem names and one helper that takes the gems to show. The helper walks every gem and every part and sets Visible by whether that gem is in the shown set. Each click handler then passes its own gem list, and Reset passes the whole array. This way a filter always hides the other gems too, so pressing one filter after another works with no cleanup step. The helper only touches gem controls, so ListBox1, Infobox and Label1 and the selected lines are left alone.

The tests need their own copy of the 21 names. For each gem they check that all six parts share one visibility, which catches a half-hidden panel, and then compare the visible gems to each filter's list. The filter tests add a Ruby-Shard line first and then press Spellcasting followed by the filter under test. That shows the last filter wins and that the list still holds its line. A Physical-then-Reset test confirms that all panels come back.